When a guest's stay is settled at checkout, the sale and its payment are saved, but no receipt comes out of the cash receipt printer. Every other sale made at the desk prints one. Settling a stay should record the payment and print the fiscal receipt the same way.

Today the settle path builds the sale and adds a single payment. That payment is the sale total less the booking's advance amount, floored at zero. The code then calls sale.Commit and sale.CommitPayments directly. That saves everything but skips the device layer entirely, so no fiscal receipt is printed. I could add a separate print call after the commits. Going through BusinessDomain.DeviceManager.FinalizeOperation with CommitEntities and PrintFiscalReceipt is better, because saving and printing then happen as one finalize operation, probably the same one the desk's ordinary sales use. I also wrap it in TryReceiptPrinterCommand so printer errors are handled the usual way.

I pass false as TryReceiptPrinterCommand's second argument. I still need to check what that flag means and what happens if the printer fails. ResvBookingService.ApplyCheckout runs right after and uses sale.Id, so the sale has to be committed by then. A test should confirm that settling commits the sale with its payment, prints a receipt, and still marks the rooms dirty.